After I save a new project and open the project group window, the window doesn't show which project it is for. The project name and manager labels should hold the just-saved project's name and manager, so users can see they are grouping the right project.

The project page copies lblID.Text into Session("ProjectID") in the save path. It does the same near line 338, where a comment warns that lblID must be filled before that copy. That is all it stores. The group page probably fills lblProjName and lblProjMan from Session("ProjectName") and Session("PMGR"). No save path writes those keys, so after a fresh save the labels are blank or stale. The fix I want is to set both keys from txtName.Text and txtMangr.Text right beside each Session("ProjectID") assignment, so the three values always move together. I could have the group page look the project up by ID, but it already reads from the session, so this keeps the change small. I still need to check SelectProject, since it may overwrite these keys.

In the existing test for a new project appearing in the ALL group, I'll check that lblProjName reads "Grouped" and lblProjMan reads "supervisor". I'll rename the test to cover the window naming the project.